Several EPR source test cases build their result names and failure descriptions by dropping enum values straight into format strings or calling ToString on them. Examples are origin types, message types, secondary message types, VDM commands, AMS names, ADC channels and the test condition used as the summary entry name. That text depends on how the enum happens to be formatted, not on the member names as written in the source. Reports should name these values exactly as declared, consistently across this test case and the related EPR and bring-up procedures.

Right now this test case builds its report text the easy way, by passing enum values into string.Format. The objTestCase10 title gets OriginType.UUT and MsgType.Wait. The GoodCRC and PS_RDY failure text for objtestCase3 gets enum values too, as do the nCtsWaitCount retry text, the "AMS not found" warning for AMSName.EPRMode_Enter, the DISCOVER_ID pass and fail messages for assertion 9, and the EPR_Mode enter-failed and request messages for assertions 6 and 7. objstatement2.TestName is set from DictPDModes[PDModeIndex].TestCondition.ToString(). In every one of these, the text the user reads comes from the runtime's formatting of the enum. Nothing guarantees that it matches the member identifier as declared.

The need is for report text that is stable and readable: the same UUT, Wait, GOODCRC, EPR_Mode_Enter_Failed and so on that appear in the source. Nearby EPR test cases and the bring-up procedures build text the same way, so they should all change together. Otherwise one report would mix two naming styles for the same value.

I plan to call DeclaredName() explicitly at each site where an enum reaches user-facing text. I could decorate the enums with description attributes, or route everything through a shared formatter. An attribute approach adds a second copy of each name to keep in sync, and a formatter would need every call site rewritten anyway. Enums can't override ToString, so a single central fix isn't available. An explicit call per argument is easy to grep for and easy to review, and it makes each place that needs the declared name obvious. It also covers interpolated strings in the sibling files, where $"{OriginType.FromDFP}" has the same hidden ToString.

The main thing to get right is coverage inside each format call. A string.Format with four placeholders may hold three enums and one number. psrdyMsg.ActualGlobalIndex, vconnswapMsg.ActualGlobalIndex, PDSpecLimits.nCtsWaitCount and the time sum gcrcrspMsg.dStopTime + validtionTime are not enums and keep their normal formatting. objLSADC_Channel is an enum value and needs the declared name. If I miss a single enum argument, a message ends up half converted, so I'll go through each format string placeholder by placeholder. Instance-held enums need the same treatment, like waitMsg.msgType and msgAcceptDUT.msgType in the related files. One of those is read from msgAcceptDUT, so I should check that its branch guarantees the message is non-null. Adding the call doesn't change whether a null there throws, but I shouldn't make it worse.

Other files clearly need the same sweep. The SRC3.2 test case needs it for its TestName and its assertion 14 and 15 titles. The bring-up procedures need it where pdRev.ToString() feeds the result name. The sink test cases build assertion titles from OriginType.TesterTx, MsgType and VDM_CMD. I still need to check whether DeclaredName already covers every enum type involved, including the PD revision and test condition types. I'd rather confirm that than assume it.

A test should pin down the exact text produced for a few representative cases. One is the objTestCase10 title, which should read with UUT and Wait as declared. Another is the assertion 6 description, which should carry EPR_Mode and EPR_Mode_Enter_Failed. A third is the TestName assigned from a test condition. Numeric placeholders such as the retry count and the protocol index should still render as plain numbers, so a future change doesn't accidentally route them through the enum path.